When a character runs out of life in versus mode, it still blinks and is then removed from the scene as a corpse, just as in normal play. In versus mode a defeated fighter should stay in place and not be cleaned up. The round flow there needs the fighter to remain present.

Right now the "dead blink" trigger fires once when the character has no life, the "_keep_corpse" flag is not enabled, and state time passes 1f. It enables the temporary "_deading_blink" flag. The "die" trigger fires once when there is no life and state time passes 2f, and it runs ACT_CREATE_CORPSE_AND_DIE. Neither trigger checks the game mode, so a versus match loses its defeated fighter the same way a stage enemy does.

I'll guard both triggers with Not(CondCode(Code.Utils.IsVsMode)). That keeps them next to the existing life and flag conditions. Setting "_keep_corpse" would only stop the blink, because the "die" trigger doesn't check that flag. So I gate each trigger directly.

The "rise" trigger that follows may need a look for versus mode too. A test should confirm that in versus mode a dead fighter never blinks or becomes a corpse, even well after 2f of state time, and that outside versus mode both triggers still fire as before.